The reflection test on BigInteger only checks that a private instance field named m_digits exists. It does not check what type that field is. Code that reads this field by reflection relies on it being a DigitsArray, so the test should confirm the field's type too. Otherwise a type change would slip through unnoticed.

Right now the assertion looks up m_digits on BigInteger with Instance and NonPublic binding flags and only asserts the FieldInfo is not null. That protects the name but not the shape. Anything that pulls the field out reflectively and casts it to CodeObjects.DataStructures.DigitsArray would break silently if the field's type changed. I want the test to compare FieldType against typeof(CodeObjects.DataStructures.DigitsArray) with Assert.Equal. Using the fully qualified name avoids adding a using directive for one reference.

One edge case matters. If the field disappears entirely, GetField returns null, and dereferencing FieldType throws a NullReferenceException instead of producing a clean assertion failure. The test still fails, just less readably, and I accept that to keep this a one-line check. The test should pin down both that the field exists and that it has exactly that type, not a subtype.